Some region labels in this list view file are long German hierarchical paths such as "Implementation >> Eigenschaften >> Außenansicht". They are hard for English-speaking maintainers to read and do not say what the code inside does. Each region should get a short English name that describes its contents.

Four regions here carry German path-style names like "Implementation >> Methoden >> Gemeinsam". They mirror a category layout rather than the code. The first holds ColumnsArea and similar internal Rectangle properties, so I call it "Layout areas". The second holds ContentOffset, so "Content offsets". The third overrides OnScrollBarScroll and OnScrollBarValueChanged, so "Scroll bar events". The last starts with ApplyScrollState, which recomputes visible ranges, so "Scrolling and visible ranges". I could translate the German literally, but labels like "Properties >> Outer view" would still describe the category and not the contents.

Only the #region lines change. Members, comments and #endregion markers stay as they are, so compiled behaviour is identical and there is nothing to test beyond a clean build. Other files get the same kind of cleanup, with clearer local names and shorter type references. I should check for any other German region labels in this file that still need the same treatment.